The needle gauge display in GenDX shows a text label for the needle's last maximum achieved and another for its current value. Both numbers are forced through a conversion to double before being turned into text, rather than using the value's own formatting. This can make the labels differ from how the needle's values are formatted elsewhere, depending on what the underlying type is. The labels should show `LastMaxAchieved` and `Value` using their own string form, without any forced conversion. The positioning, font and colour of the labels must stay as they are.

In the needle-drawing branch, inside the `using` block that creates a bold 10-point sans-serif font, the code measures and draws two labels. The first is `needle.LastMaxAchieved` near the top of `needle.Threshold`. The second is `needle.Value` near the bottom. Every use casts to `double` before calling `ToString()`. That includes both `GetTextSizeF` calls and all four `DrawString` calls. The horizontal placement depends on whether `lastMaxValue` or `graphValue` is past half of `needle.Threshold.Size.Width`, and that placement uses the measured width.

The cast means the text always follows the double formatting rules. It ignores whatever type these members really have, and any `ToString` override that type carries. I want the labels to follow the member's own representation. I probably shouldn't keep the cast and add a format string. That would fix one particular look instead of respecting the type. It matters that the measurement and the drawing produce exactly the same string. Otherwise the right-aligned case, which subtracts `size.Width`, would misplace the label. So I am changing all six calls together and in the same way. I am leaving the offsets (10, 4, 1 and 14), the brush and the font as they are.

One point still needs a check. The declared types of `LastMaxAchieved` and `Value` should be confirmed. That tells me what their own `ToString()` prints. If they are reference types, it also tells me whether a null could now reach `ToString()`. Before, the cast would have failed first in that case. Other places that format these values could be looked at for consistency, but nothing else has to change for this to build. A check would render the gauge and confirm two things. The label text should match the value's own string. The label should still sit correctly on either side of the half-width boundary.